The bottom bar manager no longer builds against the project's current helper code. Its calls that destroy a dismissed bar and that push a new bar into the background do not match what the base class and the UI helper now offer. Showing and dismissing bottom bars in battle must work exactly as before.

BottomBarManager derives from Singleton<BottomBarManager> and calls Destroy unqualified in two tween completion callbacks: when a bar slides away on dismissal, and when the hide task finishes before calling NotifyCompletion. That bare call only resolves if the base class inherits from a Unity Object type. Singleton probably no longer does, so I qualify both calls as GameObject.Destroy. That is Unity's static destroy, so nothing changes at runtime. I prefer it to giving the singleton back a MonoBehaviour base just to get the method. The copy-then-destroy pattern in the first callback stays as it is.

Ui.MoveToBackground is called with a named argument, and that parameter is now zAdjustment instead of order. I keep the value -5 so the bar lands at the same depth, before Ui.InFrontOf places it relative to "table". Any other callers that pass order by name need the same rename. A test should show a bar, dismiss it, and check three things: the object is destroyed, the hide task reports completion, and the bar still sits in front of the table.